In the sparkline grid proof of concept, the grid rows and the sparkline column do not show correctly. The grid is fed the outer collection of order lists instead of the individual rows. The sparklines in the template column also ignore the marker visibility and X/Y binding paths set on the configured sparkline. Each row should show its own sparkline with the intended markers and axes.

Right now the constructor fills m_OrdersPointVisibility.AllOrders with one list per loop iteration from generateRowData, and then assigns AllOrders straight to MySFGrid.ItemsSource. So the grid's items are the lists, not the row objects. Column bindings such as "Orders" then resolve against a list and do not hit the row properties. I'll flatten the nested collection with SelectMany so every generated row becomes its own grid item. That needs System.Linq. A flattened IEnumerable is not an observable collection, so later changes to AllOrders will not reach the grid. That is fine for this demo, since the data is built once before assignment.

In GenerateSFSparkLineColumn, the cell template's FrameworkElementFactory for SfLineSparkline only binds ItemsSource to "Orders". The sparkline2 instance already holds MarkerVisibility, YBindingPath and XBindingPath, but none of these reach the templated cells, so the cells probably render with default paths and no markers. I'll copy those three values onto the factory with SetValue rather than rebuilding the settings by hand. A check should confirm that each grid row shows a sparkline with markers, plotted from the expected X and Y properties.